Report definitions can name a column's filter class together with the dll it once came from. Some of those classes, such as CYVETO.WinControls.Basic.AvTextBox, now live inside the program itself, and their old dll is no longer shipped. Today the filter class for such a column fails to load and the column's filter is unusable. The filter class should be found in the program instead, so existing report definitions keep working.

When a class name is set, the filter-source lookup in CYVETO.Sestavy probes for DllName in the application folder, then in bin, then in two client debug folders. The last candidate path is kept even if no file exists there, so Assembly.LoadFrom throws on a missing file. A definition that still names "WinControls.dll" for a class that now ships in the main program therefore can never load. My fix is to load from the found path only when File.Exists(path) is true. Otherwise I create the instance from the assembly that holds DefiniceSestavy. I keep the probing order and the constructor call as they are, with parametry still going to the constructor and null selecting the parameterless one. Both comments need updating, since the note about LoadFrom failing on a missing path will no longer be true. If the class is not in the program either, CreateInstance probably returns null rather than throwing, so that path still needs a look.

For the test, I add to the existing report test a third column, "poznamka", whose class is AvTextBox with "WinControls.dll" as its dll. I assert that VratTriduZDefinice(d) returns an AvTextBox whose DefiniceSestavy is the same object as d. That pins down both the fallback to the program's own assembly and that the constructor arguments still reach the new instance.